Some identifiers in the Img4Dat code are misspelled or misleading. In GraphRenderer, the brush used for degree-2 points is named `bfloat`, which breaks the bSingle/bTriple/bQuad pattern. Elsewhere, "Tempalte" and "Paramaterize" are typos. These names should be corrected for readability, with no change in behaviour.

In GraphRenderer the brushes follow a naming scheme by point degree: bSingle, bTriple, bQuad, bMulti. The red brush for points with `p.Degree == 2` is called `bfloat`, which fits neither that scheme nor what it is used for. It was probably meant to read "double". I'm renaming it to `bDouble` so that it sits in the series. The field is private and static, so the only reference I need to update is the FillEllipse call in the degree-2 branch. The colour, position math and ball size stay the same.

I'm fixing the other typos in the same pass. In both triangulators, `addTemplatePointsWhereTempalteAndEdgesCut` is misspelled at its declaration and at its call site. In the curve-fitting class, `ArcLengthParamaterize` is misspelled at its definition, its call and a doc comment, and it is protected, so I should check for any subclass callers. A clean build is the main test. Rendered graph output should be unchanged.